In ScrollClamp, the local variable holding the computed left scroll limit is named just `m`. That hides what it means and makes the clamp call hard to read. It should get a descriptive name while the clamping behaviour and the logged value stay exactly as they are.

The method takes the card count from ProfileItems.Instance.CardList and multiplies it by 0.256f. It then multiplies the value by its own negation, so it becomes the negated square. That value goes through Mathf.Min with -2.7f to form the lower bound of a Mathf.Clamp on MyTranform.position.x, and the upper bound stays fixed at -2.7f. The result is also logged. The comment above already says this is the left limit, but the variable is called `m`, so a reader has to match the comment to the arithmetic by hand. Renaming it to leftLimit makes the Clamp call read as what it does.

This is purely a rename. The arithmetic, the Min against -2.7f, and the Debug.Log argument all stay the same, so behaviour does not change. The variable is local, so nothing outside this method needs updating. I'm leaving the typo in MyTranform alone, because renaming a field could affect serialized references or other scripts. No new test is needed. At most, check that with 10 cards the x position still clamps between -6.5536 and -2.7.